The grabber test picks a debris entity and a "body" to compare against. It takes the first entity that isn't material, which can be the player's ship rather than a celestial body. The test should pick a real non-ship body so it checks what it means to check.

The test setup walks every system, finds an entity of type ENT_MATERIAL as the debris, and then uses Array.FindIndex to take the first entity in the same system whose type is not ENT_MATERIAL as the reference body. That predicate also accepts ENT_SHIP. If a ship sits earlier in the entities array than the planets or stations, the test ends up working against the ship. The grabber addon probably treats ships quite differently from static bodies, so the test then measures the wrong thing or depends on array order.

The simplest fix is to exclude both material and ship types in the FindIndex predicate, using a pattern with "is not (ENT_MATERIAL or ENT_SHIP)". I'd rather do that than add a second filter stage, because the existing First(p => p.Item3 > -1) already skips systems with no usable body. With ships excluded, a system that holds only debris and ships is skipped the same way. Nothing else in the test needs to change. The rest of the test still needs a look to confirm it expects a stationary body.